The SDK event handler in TGDEvent compares callback types against bare integers (256, 257, 273, 274). The same kind of raw codes appear across the SDK wrappers. Nobody can tell what an event means without a lookup table. The checks should read by event name, so the code is readable and hard to mistype.

Right now the EldaRaSDK.CallBack lambda in TGDEvent starts m_HomeTime on type 256 and ends it on 257. It starts m_VideoTime on 273 and ends it on 274. Both gaps are taken out of level time. The only thing explaining those numbers is a comment. The same thing happens in TGLog, TGUTime, TGDeepLink and TGOPersona, which pass literals such as 792, 790, 516 and 12288 to Invoke.

I'm switching every literal to a named member of the shared TCode constants, and TInternalCode for the plugin-data getter. I'm not adding a private enum per class, because one table keeps the codes consistent between the event and invoke sides. The mapping is one to one: EV_KEY_HOME, EV_KEY_HOME_RESUME, EV_VIDEO_START and EV_VIDEO_COMPLTE. That last spelling is how the constant is named, so I'm using it as is. I'm rewording the comment to use these names. The zero-start guard and the timing logic don't change. A test should check that each constant still equals its old value, so the home and video intervals behave exactly as before.